The PIN entry underline indicators fall out of step when a change adds or removes several characters at once, for example when a selection is deleted or typed over. The lines should always match the typed text length, so users see an accurate count of entered digits.

Right now PinInputChanged assumes each TextChanged event is a single-character edit. If the text is longer than _nextIndex, it fills one line and advances. Otherwise it resets one line and steps back. When a user deletes a selection of three digits, or pastes over a selection, the length jumps by more than one. _nextIndex then moves only one step, and the canvas lines no longer match the text. Later edits build on that wrong index.

The smallest fix is to turn the single if/else into two loops. One loop advances while the text is longer than _nextIndex, and the other steps back while it is shorter. The existing per-line body stays as it is. Mixed edits that keep the same length, such as typing over a selection of equal size, leave _nextIndex unchanged, which is correct for these length-based lines. The comment about _nextIndex equalling MaxLength when all six are filled still has to hold inside the backward loop, and the regex completion check has to behave correctly after a multi-character jump. A test should select and delete several digits, replace a selection, and paste a full six-digit PIN, then check each line's stroke afterwards.